Two things are broken in the main-screen panels. In the settings panel, a skill I switch on can silently switch off, or another skill can switch on in its place, when the server sends a new skill list that moves it to a different slot. When I reopen settings, my choice is gone. Separately, the statistics panel never shows how much gold the current run has earned or the gold earned per second, though it does show experience. I want both fixed, with tests that catch them if they break again.

In UISettingPanel's slot refresh, each toggle's isOn is assigned while the previous refresh's value-changed listener is still attached and before param is updated to the new skill id. Moving a skill between slots therefore probably fires OnSkillSelectChanged with the slot's old skill id. In my scenario, 攻杀剑术 moves to the first slot, and the slot it leaves becomes empty and goes off. That writes "off" for 攻杀剑术 and possibly "on" for the skill that used to sit in the first slot. The refresh also never clears OnLongPress, so every refresh stacks another long-press listener on each occupied slot. The fix is ordering: set param first, remove both the value-changed and long-press listeners, then assign isOn, then attach listeners only to occupied slots. I could suppress the callback with a guard flag instead, but the ordering fix is smaller and makes each refresh idempotent.

For statistics, RefreshUI fills _Exp but never _Coin or _Coin_Speed. I'll write Statistics_Gold into the coin field. The rate is gold divided by the seconds elapsed since StartTime, formatted as "N/秒". When the current timestamp equals StartTime, the rate is 0, which avoids dividing by zero.

The settings test opens settings, toggles skillItemBg (1) on, and sends a ResSkill list holding only 9102. It then closes and reopens the panel and asserts that a slot still shows "toggle on". The statistics test waits until bag gold reads 100000 and the character is in the map. It opens statistics and sends a ResBagChange with action 31005 that raises coin 1080001 to 100500. It asserts the coin field reads "500" and the rate field contains "/秒". It doesn't pin the exact rate, because that depends on timing.